The local variable names in the payment and discount handlers don't match the controls they read. The value of kaikei_seikyu sits in a variable called "rebate", the total in one called "point", the discount in one called "drebate". Both discount click handlers reuse "nyukin" (deposit). Another form's payment handler has the same kind of mismatch. This makes the argument order passed to the payment dialog hard to check and invites mistakes. Rename these locals so each one clearly names the field it holds. No behaviour should change.

The payment handler reads six text fields into locals before it opens kaikei_sub2. Each empty field defaults to "0" first. It then adds kaikei_itemwarikei to the total and to the yen discount, and parses everything into the dialog's constructor. The names of those locals have drifted from their sources. setrebate holds kaikei_seikyu, the billed amount. setpoint holds kaikei_goukei_kingaku, the total. setdrebate holds kaikei_nebiki, the yen discount. setwaribiki and setninzu already fit their fields. The two click handlers for kaikei_nebiki and kaikei_waribiki both call their local setnyukin, which reads as a deposit amount, though one holds a yen discount and the other a percentage.

Nothing is broken at runtime. The cost is in reading. When I check the constructor call, I want to confirm that the billed amount goes first, then the total, the rate discount, and the yen discount. With names like rebate and point, each check means tracing back to the assignment. The two adjustment lines are where a wrong variable would slip in most easily, because they take the total and the discount and add the item discount to both.

I'll name each local after the control it reads, in the style the file already uses for setwaribiki and setninzu. That gives setseikyu, setgoukei and setnebiki. In the click handlers I'll use setnebiki and setwaribiki. I considered names tied to the constructor's parameter names, but the field names are what a reader sees in the designer and what the default-to-"0" blocks read. Keeping local and control in step makes the mapping obvious. Reusing setnebiki in the click handler is fine, since it is a separate method scope.

This has to stay a pure rename. Every use of a local must follow its declaration, including the null or empty checks, the "0" default, the parse in the adjustment lines, and the constructor arguments. The order of arguments to kaikei_sub2 and numberInput_sub stays exactly as it is. So do the mode arguments 8 and 2 and the lines that zero the other discount box. The existing behaviour I'm leaving alone includes the parse of kaikei_itemwarikei.Text without a default and the FormatException on non-numeric input. The comments already describe these, and the rename must not alter them.

Another form has a matching payment handler with the same problem. intrmkonikiWK reads kaikei_goukei_kingaku and intinriWK reads kaikei_warigaku. I'll rename those to intgoukeiWK and intwarigakuWK and update its kaikei_sub2 call the same way. Its other locals already match their fields. Other places that build kaikei_sub2 or numberInput_sub may have similar names, and they still need a look. I'll leave them out of this change unless they are just as misleading.

There is no new behaviour to test. What matters is that the dialog receives the same values in the same positions as before. A useful check is to open the payment dialog with known values in each field and a non-zero item discount. It should show the billed amount, the total plus the item discount, the rate discount, and the yen discount plus the item discount, just as it does now. The click handlers should also still pre-fill the number pad with the current value, or 0 when the field is empty.